The UI managers name their close-the-window method SetWindowInactive, and the project now wants that entry point called SetWindowNative everywhere it is declared, called or wired to a button or event. Because it is public API that other managers, procedures and the window builder call by name, every reference has to move together so the project still builds. Closing behaviour itself must not change.

In this manager, Awake wires the Go button to SetWindowInactive. The toggle method calls it when the game object is active. Per the header comment, the method clears unlocked equipment, runs the stored callback and leaves ControlDayTime. The header comment names the method too, so I rename it there along with the declaration, the listener and the toggle call. I keep the body exactly as it is. I don't know why the new name is SetWindowNative; I'm just applying it the same way everywhere. I'm not adding an old-name alias, because leaving two names would defeat the point of the rename.

The same name appears in many other places. The death summary has both SetWindowNative and SetWindowNativeHold, and its header comment needs updating as well. Other places include the item tip manager and the gesture handlers that call it, the tab CloseTab, the GameOver procedure, and the window builder that passes story.SetWindowNative. The loading manager's Invoke uses nameof, so it must be renamed too, and the compiler will catch it if it is missed. Delegate and event subscriptions are checked by the compiler. The real risk is UnityEvent bindings serialized by method name in scenes or prefabs, which the compiler won't catch, so those still need a look. A check should confirm that the project builds, that Go closes this panel and runs the callback once, and that toggling an open panel closes it.